The status program reads objects from the "mDownloaderService" named pipe and will build any type a client sends. It should accept only the service's debug status and the types that make it up. Anything else should be refused with a "Type not allowed: <type>" message, and the program should keep running and serve the next client normally.

Right now Main creates a plain BinaryFormatter and deserializes whatever arrives on the pipe. The type comes from the incoming stream, so a client decides which class gets built. Checking the result's type after Deserialize returns would be too late, because the object already exists by then. The check has to happen while the type is being resolved, so I'll give the formatter a SerializationBinder. It returns a type only when typeName matches the FullName of mDownloaderService.debugStatus or of one of its field types, which I take to be bool[], int and TimeSpan. I match on the type name alone and ignore assemblyName, because the sending assembly's identity probably differs from how this side resolves it.

For any other type the binder throws a SerializationException with "Type not allowed: " and the type name. That should abort only the current Deserialize call. I still need to confirm that the existing SerializationException handling ends that client's session and loops back to wait for the next one, rather than closing the pipe for good. A test should send an ArrayList and expect "Type not allowed: System.Collections.ArrayList" in the output. Then a second client sends debugStatus(2, 1), and the test expects "Service's Up-time:" to appear.